When sending data fails, the submit-failed notification only fires if logging of transmission errors is turned on, and nothing is written to the log. Failures should always reach subscribers, with logging as a separate choice. Separately, object creation with a copied config picks an unsuitable single-argument constructor.

In the send error handler, the transfer reference string is set to the error text, and then CallOnSubmitFailed runs only inside the LogDataTransmissionErrors check. That mixes two concerns. Turning logging off also silences the failure callback. Turning it on never writes a log entry at all. I'll make the flag guard an OzLogger.Log call at error level using M.LogSource and the message that is already built. CallOnSubmitFailed then moves out of the block so it fires on every failure before the result is set to Rejected. A test should check the callback fires with the flag both off and on, and that a log entry appears only when the flag is on.

In the instance-creation helper, the filter counts every public constructor that takes exactly one parameter. So a type with one unrelated single-argument constructor would have Activator.CreateInstance called with cho_config, and that would probably throw. I'll also require the parameter type to be assignable from the runtime type of cho_config. If cho_config can be null, GetType would fail, so that case still needs a look. A test with such a type should get the parameterless constructor.